Every `SetIpToIniFile` method in the balance classes names its parameter `ipLIst`, with an odd capital "I". The same name appears in the base `virtual` method, in each `override`, and in some `<param>` doc tags. It reads like a typo, it is awkward to type, and it sets a poor example for new code. The parameter should be called `ipList` everywhere, so the base method and all overrides match each other and their documentation. How each method saves addresses (the file it writes, section numbering and null or empty handling) must not change.

In this file there are two `SetIpToIniFile` overrides. The first returns early after deleting `DefaultIpFile` when the list is null or has no entries. Otherwise it writes one section per entry, numbered from 1 in list order, with `configs`, `IP` and `PORT` keys. The second does the same guard and numbering, and also opens a `Km_IniFile` on `Km_BalanceParm.IniFileName`. The only problem is the misspelled parameter `ipLIst`. Nothing about saving is wrong, so I won't touch the logic, the comments about deletion and renumbering, or the loop bodies. I'll only change the identifier.

I want the rename to cover the base `virtual` method and every override in the other balance classes together. C# accepts an override whose parameter name differs from the base. But mismatched names are confusing, and a named argument resolves against the declaration the compiler binds to. Doing only some classes would leave the codebase half-fixed. Where an XML `<param name="ipLIst">` tag exists, it has to change as well, or the doc comment stops matching the parameter and the compiler will probably warn. Adding a separate correctly-named overload is not worth it, because it would duplicate the method for nothing. I'll still search the project for any call that passes `ipLIst:` as a named argument, since those calls would stop compiling. Positional callers are unaffected.

Every read and index of the list inside these bodies has to be renamed, including the `Count` checks and the element accesses. A leftover `ipLIst` would simply fail to compile, so the build is the first check. For tests, a solution-wide search for `ipLIst` should find nothing. Saving an empty list, a null list and a multi-entry list through each balance type should produce the same ini files as before. That pins down that deleting on empty, numbering from 1, and writing `THREADNUM` where a class writes it all behave exactly as they do today.